The close "×" on each tab in the main tab control sits at the left edge of the tab. Users expect it at the right end, like other tabbed applications. They want the close mark drawn and clicked at the right of each tab. The tests that close tabs by clicking the mark need to follow it.

The tcIntf_MouseDown handler finds the close button for each tab from GetTabRect(i). It places the button at r.Left + 2, r.Top + 3, with size 12 by 14, and asks for confirmation when the click falls inside. I am moving the hit area to r.Right - 15 so it sits at the right end of the tab. I also set DrawMode to OwnerDrawFixed in the designer so we paint the tab ourselves. The drawing code and the hit rectangle have to match, and I still need to check that the paint handler uses the same offset. Mirroring the rectangle keeps the same size and only moves the anchor, which is simpler than measuring the text width.

This test and the other tab-closing test both invoke tcIntf_MouseDown through reflection at mark.Left + 5. With the mark moved, that point misses. I change the click to mark.Right - 10, mark.Top + 5, which falls inside the new 12-pixel-wide area. The test then answers Yes to the confirmation and asserts that the form is disposed.